When there are unapplied edits and the user presses OK, or answers Yes to the "apply changes?" prompt, the dialog carries on as though the apply worked, even when it did not. The form then closes or the caller proceeds, and the edits are lost without notice. If applying does not complete, the form should stay open with the edits intact. Separately, the check for a certain event-entry type should not fail on entries shorter than two characters.

Right now the OK handler calls ExecApprication when buttonApplication is enabled, then always sets DialogResult.OK and closes. CheckApprication does the same on Yes: it applies and returns true no matter what. I don't want to change ExecApprication's signature, so I'll treat "the apply button is still enabled afterwards" as the sign that the apply did not finish. That fits, because enabled already means pending edits. The OK handler returns early in that case, and CheckApprication returns the negation of Enabled. The No branch still returns true and Cancel still returns false. The doc comment needs rewording to describe the new Yes outcome. I still need to confirm that ExecApprication really disables the button only on success.

In the event-path code, m_arrayEvent[index].Substring(0, 2) throws when an entry is shorter than two characters. An ordinal StartsWith against the same two-character prefix gives the same result for longer entries and returns false for short ones. Tests should cover three things: OK with a failing apply keeps the form open with no DialogResult set, Yes with a failing apply returns false, and a one-character event entry does not throw.